This data contract class exposes each field (employee type, contact telephone, office telephone, mobile, national, city, address, postcode) only through a hidden two-argument accessor that takes a value plus an "initialized" flag. Callers cannot just read a field with no arguments, or set it by passing one value, the way they can with ordinary parm methods. Every call has to spell out the flag, which is awkward and easy to get wrong. Plain zero-argument getters and one-argument setters should work for every field, with the same behaviour as the existing accessors, to match the other contract classes being updated alongside this one.

Right now each field on this class is reachable only through an overload marked EditorBrowsable Never and OptionalParameterGeneratedMethod that takes the value and a bool. Judging from the surrounding code, the bool tells the method whether to keep the current value or assign the incoming one, and the method returns the result. Nothing on the public surface lets a caller write parmCity() to read or parmCity("x") to assign. The optional-parameter form has to be invoked with the flag stated explicitly, so every call site ends up carrying that extra boolean.

For each of parmEmpType, parmContactTel, parmOfficeTel, parmMobile, parmNational, parmCity, parmAddress and parmPostcode, I'm adding two thin public overloads. The getter passes default(T) and true, and the setter passes the caller's value and false. These map the two intended uses onto the existing flag convention. The real logic stays in the existing generated-style methods, so behaviour does not change. I could instead drop the flag and rewrite each accessor, but those methods are virtual and carry the DataMember attributes that serialization probably relies on. Leaving them intact keeps the contract and any overrides working. The sibling contract classes being changed at the same time follow the same wrapper pattern, so staying consistent with them matters.

parmEmpType is the one field typed int, so its getter passes default(int), i.e. 0, with the flag true. I should confirm that the existing method really ignores the value when the flag is true; otherwise the getter would quietly zero the field. The same check applies to the string fields with a null value. Overload resolution also needs a look. A one-argument call now has two candidates: the new exact-match overload and the existing method with its default-valued bool. C# prefers the overload that needs no default filled in, so the new one wins, which is the intent.

Tests should pin down three things for each field. Calling the no-argument form on a fresh instance returns the field's default. Calling the one-argument form with a value returns that value, and a following no-argument call returns it as well. A getter call after a set does not reset the stored value. For parmEmpType specifically, a set to a non-zero value has to survive a later get. Round-trip serialization through the DataMember names is also worth checking, to make sure the new overloads do not disturb it.